The result sheet tab should show the same pages as the print preview: SheetJP for Japanese machines and Sheet2 for the others, drawn in the background. Today it cannot reuse the print view's QR code image, so the two outputs can differ.

The print view builds its QR code in a private instance method, QRCode, which takes the analysis and checks analysis.Machine.IsQrcode. Because it is private and tied to an instance, nothing outside the print view can produce the same QR image. The result sheet view model now draws pages on its own thread without any print view, so I am making QRCode internal static and calling it from there. Before I do, I need to confirm the method body uses only its analysis argument and no instance fields or dispatcher. I also need to check what the caller gets back when IsQrcode is 0.

The sheet-selection check in the same file refers to GLOBAL_VAR unqualified. I am qualifying it as Api.GLOBAL_VAR so the name stays unambiguous, probably because other code now brings a similar name into scope. A test should check that the tab and the printout choose the same sheet (JP with zone code at most 2, or JP0301 with KikoKidsState 3) and embed the same QR code.